The shared `EarSide` enum in CyveZo.Fuse.Common now names its members `NO_EARS`, `BOTH_EARS`, `LEFT_EAR` and `RIGHT_EAR`. This controller code still refers to the old `None`, `Both`, `Left` and `Right` names, so it no longer builds against the common library. Every use needs to follow the new names so the solution compiles again.

Behaviour must not change:
- single-side checks still reject both-ears and no-ears,
- the satisfy-completion bookkeeping still reports which side completed,
- clearing pairing still covers each ear.

This controller relies on `EarSide` in several places. `SetADLProgressProperties`, `CommitSatisfyProgress`, `IsSatisfyComplete` and the method that also takes `satisfyUseSessionSide` all throw when given a side other than one ear. `_SatisfyCompletedSide` starts as `None` and is reset to `None` at the start of `SatisfyCompletionCheck`. When a side passes the check, the field takes that side, or becomes `Both` if a side was already recorded. `OnSatisfyCompletionCheck` walks Left and then Right, depending on whether the requested side matches or is `Both`. It updates the progress bar with a formatted message for each side, and `retVal` stays true once any side completes. The private `ClearPairing(EarSide)` quietly returns for `Both` or `None`, and the public `ClearPairing()` calls it for Right and then Left.

None of that logic is wrong. The problem is only that the enum members were renamed in the common library, so every reference here fails to resolve. The fix is a one-for-one substitution: `None` becomes `NO_EARS`, `Both` becomes `BOTH_EARS`, `Left` becomes `LEFT_EAR` and `Right` becomes `RIGHT_EAR`. No condition, branch order or exception text changes.

I could instead add the old names back to the enum as obsolete aliases with the same values, which would leave this file untouched. I'd rather not. Two names for one value makes every `switch` over `EarSide` a trap, because a second label with the same constant value does not compile. It also keeps the inconsistency the rename set out to remove. The other controller files and the Noah4Host code are moving to the new names as well, so rewriting the references keeps everything consistent.

The main risk is anything that depends on the member names as text rather than as values. The names change but the values probably do not. `GetEarSideString` is used for the progress messages, and it still needs a look to confirm it maps sides through a lookup and not through `ToString()`. Otherwise the user-visible text would suddenly read "LEFT_EAR". The same concern applies to any place that serializes or parses `EarSide` by name, such as persisted settings or host actions. Those would not line up with data stored under the old names.

Some comments still describe the sides in prose as "None" and "Both". They read fine as plain descriptions of the concepts, so I'll leave them alone. The rest of the work is outside this file: the other `FrameWorkController` partials, Noah4Host and any remaining consumers of the enum must all be converted in the same pass, or the build stays broken. The compiler will list every remaining reference, so a clean build is the real checklist.

Tests should pin down that behaviour is unchanged:
- Each single-side method still throws for `BOTH_EARS` and `NO_EARS` and accepts `LEFT_EAR` and `RIGHT_EAR`.
- The method taking `satisfyUseSessionSide` still throws when that argument is `BOTH_EARS` and accepts `NO_EARS` there.
- After a check on both ears where both complete, `SatisfyCompletedSide` is `BOTH_EARS`. When only one completes, it is that side, and a fresh run starts again from `NO_EARS`.
- `ClearPairing` with `BOTH_EARS` or `NO_EARS` does nothing.
- A check that the progress message for each side contains the proper localized side name, not the raw enum identifier, would catch the `ToString` risk.